The MaraGUI script still relies on Boo runtime helpers from the Boo.Lang assembly to read morph target indexes. We want that dependency gone, so the project builds as plain C# without the Boo runtime, while morph target sliders keep resolving their indexes the same way.

When MaraGUI sets up its morph target sliders, it looks up each name in faceMorpher.targetsIndexTable. The table holds boxed values, so the code unboxes the result with Boo.Lang.Runtime.RuntimeServices.UnboxInt32. That is the only reason this spot needs the Boo runtime. Another file also has a using Boo.Lang directive that is going away, so the goal is to drop Boo from the project completely. Any other Boo calls elsewhere still need a look.

A plain C# (int) cast does the job if the table stores boxed Int32 values, which the comment says it does. I'm fairly sure the Boo helper is more lenient and converts other numeric boxes. A direct unbox throws InvalidCastException if something like a long or double was stored, so I should check how targetsIndexTable gets filled. A name missing from the table gives null. The cast then fails, and the comment already says such names can't be resolved. A test should check that known names map to the same indexes and min/max values as before.